The FRM_D61_001 partial-class files don't agree on return codes. Spread-sheet setup and menu-enable routines use pub_C_SYORI_NG/pub_C_SYORI_OK, other parts use FSts.CONTINUE or C_ERR_UNKNOWN, and callers have to know which vocabulary applies. The return codes should be made consistent across the form so results can be checked in one way.

In this file, SpdInitialize and ChangeMenuEnabled both start their result at pub_C_SYORI_NG. Each sets pub_C_SYORI_OK only after every step in its Try block has finished. An exception leaves NG in place and puts the message in PO_ErrMsg. The sibling files of the same partial class are being moved to FUNCTION_NORMAL_CODE or C_OK for success and FUNCTION_UNDEF_ERR_CODE for unknown failure. Unless this file follows, one form ends up with two result vocabularies. I'll swap the initial NG for FUNCTION_UNDEF_ERR_CODE and the final OK for FUNCTION_NORMAL_CODE. The control flow stays the same. Renaming the constants alone would be less churn, but it would keep the split, so I'm not doing that.

The risk is in the callers. Wherever SpdInitialize or ChangeMenuEnabled is checked against pub_C_SYORI_OK or pub_C_SYORI_NG, the check will break silently if the numeric values differ. Every call site in the form needs a look and an update to the new constants. A test should pin down that a normal run returns FUNCTION_NORMAL_CODE, and that a forced exception returns FUNCTION_UNDEF_ERR_CODE with PO_ErrMsg filled in.